When a tobacco item is dropped for an order, more than one recipe block can run for the same drop. Each recipe check is a separate `if`. If the first order in `moreorless.flavororder` changes while one block is handling the drop, a later block can judge the same drop again. That can mean a second wrong-item charge or a second stock use. A drop should be checked against exactly one recipe, the one first in the order list. The shop's buy button and the wrong-item penalty also need to use the score counter the scores class now exposes.

Today the order-handling code in `touch` checks `moreorless.flavororder[0].name` in a row of independent `if` statements: "dosibalbalo", "holonana", "limonana", "adams", "blobery", "porteghalnana", and the one before them. Each block closes its brace and the next one opens with a fresh `if`. So after one recipe has dealt with `lastdrag`, the next test still runs. A correct drop leads into `sort()`, and `sort()` probably reorders or removes entries in `flavororder`. If it does, `flavororder[0]` may now name a different recipe. The following `if` then fires on the same `lastdrag` and treats the drop as an answer to a different order.

The effects depend on which branch runs second. If the dragged item does not belong to that recipe and is not "zoghal", it charges 20 points, even though the drop was already accepted. If it does belong, the same drop could set the animation again and use stock a second time. Either way, one gesture has two outcomes. I want one drop judged against the order that was first at the moment of the drop, and nothing after that.

The fix that fits the code is to chain these tests with `else if`. The recipe names are exclusive, so only one branch can ever match a given value of `flavororder[0]`. Chaining them states that directly, and later blocks are not re-checked against a list the earlier block may have changed. I could instead cache the name in a local before the chain. That is less direct and still leaves seven independent tests. Returning early from each branch would also work, but I would have to look closely at whatever code follows the chain in this method, and I would rather not change that flow. The "porteghalnana" branch joins the chain too. Its comment says it neither checks nor uses stock and never charges for wrong items, and I leave that behaviour as it is.

Separately, the score value is now a field named `a` on `scores`, so every place here that read or wrote `scores.score` has to move. That is the buy check on "kharid", which needs at least 500 and takes 400. It is also every wrong-item penalty of 20 inside the recipe blocks. The amounts and the `>= 500` bound stay exactly as they are. I still need to check the rest of this file, and other scripts such as the score display, for any remaining use of the old name. A leftover use would fail to compile rather than misbehave quietly.

Edge cases: a drop of "zoghal" is excluded from the penalty in each branch, and that exclusion does not change. A drop when `flavororder` is empty would be a problem before and after. The chain adds no new access to `flavororder[0]` beyond what the first test already does, but the guard around the chain deserves a look. With exactly 500 points, buying should leave 100.

Tests should pin down the buy flow. Set `scores.a` to 500, tap "kharid", and expect 100, with every object tagged "amount" restocked to 10. They should also check that a correct drop which changes the head of the order list costs nothing, and that a wrong drop costs 20 exactly once, not 20 per recipe block.